When a cash register is closed, the count rows saved for each payment method disagree with one another. The counted value is built from the method's computed totals, but the expected value, the cancelled value and the number of entries on the same row come from other figures. When type 1 and 2 methods are folded into their grouping method, the totals drift apart. An inactive method that has entries can also be dropped from the count. Each row should show expected, cancelled, counted and entry figures that agree, so the closing can be reconciled.

Inside the loop over the payment methods, a method is included when it is active, when AV41Qtdlancamentos is greater than zero, or when its type is "R". For an included method, the counted value adds AV34ValorTotalMeio minus AV35ValorTotalMeioCancelado in the branch visible here. The expected value, the cancelled value and the entry count are instead accumulated from AV42Valorapurado, AV43Valorcancelado and AV41Qtdlancamentos. So one row mixes two sources. Those three variables are probably filled differently from the per-method totals, perhaps per original method or at another point in the loop. That fits the mismatch when several methods add into one grouped row, which is where the disagreement shows.

My fix is to take every figure from the same totals. AV34ValorTotalMeio goes into the expected value, AV35ValorTotalMeioCancelado into the cancelled value, and AV18QtdTotalMeio into the entry count. The inclusion test also uses AV18QtdTotalMeio, so an inactive method is kept exactly when the totals that will be saved show entries. I could instead make AV41–AV43 match the totals. But keeping two parallel sets of variables for the same quantities is what caused the drift, so I prefer one source. I still need to check where AV18, AV34 and AV35 are computed, and whether AV41–AV43 are used anywhere else or can be retired.

Edge cases: the entry count is cast to short, so a large AV18QtdTotalMeio could overflow. The "R" type stays included even with no entries. Grouped methods must still add, not overwrite, because several methods feed one row. A test should close a register that has an inactive method with entries, two methods folded into one grouping method, and some cancelled entries. It should check that each saved row's expected, cancelled and count figures equal the sums of its methods' totals, and that the counted value is consistent with them.